After a normal battle, the score gets filed on the wrong leaderboard. It never shows on the board the rank screen displays, and the rank written back into the saved battle record belongs to a different board. Each mode's score should land on that mode's board, so the rank is consistent.

ResultControl saves the battle record and then calls FJSocket.Instance.SendScore(score, planeType, gc.gameMode). The MessageHandler reply writes the returned rank into that record. gameMode is 0 for a normal battle, but the boards are numbered the way RankController asks for them: 1 for the normal battle, and each challenge mode on the next number. So a normal battle's score goes to a board nobody views, and each challenge mode is one board off. I am correcting the number at the send site by passing gc.gameMode + 1. I am not renumbering gameMode itself, because that value is probably used elsewhere as a zero-based mode. A comment will record the numbering.

The tests must pin down two things. First, the rank stored in a normal battle's record must equal the server rank on board 1. Second, the leaderboard's own row must show the best normal battle's rank and score. A challenge-mode battle played on the same device must not displace that row.